When a wall plane's collider is rebuilt, the plane briefly has two MeshColliders until the frame ends, so raycasts or physics in that frame can hit a stale shape. Separately, the debug cube made from a box collider lands in the wrong place on rotated or scaled objects. Both should match the real geometry right away.

UpdateCollider calls Object.Destroy on the plane's MeshCollider and then adds a new one. The existing comment already notes that Destroy is deferred to the end of the frame. Until then the plane holds both the old and the new collider, and any GetComponent<MeshCollider> or physics query in the same frame may pick up the outdated one. I could keep the old component and just reassign its sharedMesh. But the method's pattern is to replace the component, so I'll use DestroyImmediate instead and update the comment. That's acceptable here because this is a runtime component on a scene object, not an asset. A test should check that right after UpdateCollider the plane has exactly one MeshCollider.

The cube creation places go at _center + _boxCollider.center. That adds a local-space offset to a world position, which is wrong whenever the object is rotated or scaled. Using obj.transform.TransformPoint(_boxCollider.center) gives the true world center. The rotation still comes from _quaternion. I should check that _quaternion matches obj's rotation, and add a test with a rotated parent that has a non-zero collider center.